The wrapper classes around the native runtime are inconsistent and misleading about the value returned when a native call trace begins. Most call it `scopedActivity`, which reads like a disposable scope that closes itself. Some use the unclear `__log_ptr__`. In fact it is only a value handed back to close the trace. Every wrapper should use one clear name that says what the value is. The goal is that anyone reading or debugging the tracing can follow how a begin pairs with its end or destroy, without being misled. Behaviour should not change.

Every native call in these wrappers follows the same pattern. `InteropTrace.Log.BeginNativeCall` is called with the native function name and the current handle, or `System.IntPtr.Zero` for create. The native function runs. Then the value from the begin call goes to either `InteropTrace.Log.EndNativeCall`, along with a result handle and `outError`, or `InteropTrace.Log.HandleDestroyed` on the destroy path. After that, in the getters and setters, come `System.GC.KeepAlive(this)` and `Interop.CheckError(outError)`. In this geometry editor configuration class that covers destroy, create, and the getters and setters for the selection flags, interaction mode and require-selection-before-move.

The problem is only the local's name. `scopedActivity` suggests something like a disposable activity that ends when it leaves scope. Nothing here disposes it or puts it in a `using`. It is passed explicitly to the end or destroy call, so it is probably just a token identifying the call. Another wrapper calls the same thing `__log_ptr__`, which is unclear and hints at a pointer. Neither name helps someone tracing a begin/end mismatch. The mix of names makes the wrappers look as though they follow different contracts when they don't.

I'm going with `callId` everywhere. It says what the value does: it pairs one begin with its matching end or destroy. The code also suggests another route, which is to make the name honest by actually scoping the call with a `using` block. I'm rejecting that. It would change when the trace closes on exception paths, and it would mean reshaping `InteropTrace`. It would also drop the explicit result handle and `outError` that `EndNativeCall` receives today. The task is to remove confusion without altering behaviour, so a plain rename is the right size.

The edge cases are few. The new name must not clash with existing locals: `result`, `handle`, `outError`, `value`, `errorInfoHandle`, `resultGetAsHandle` and `__native_ctor_res__` are all distinct. In the destroy path the same variable feeds `HandleDestroyed` rather than `EndNativeCall`, and the rename keeps that intact. The unsafe variant with pointer-style `outError` also needs the rename, and must leave its other locals alone. One comment in the dynamic entity filter destroy still talks about a "trace activity" being opened. It stays accurate enough, but it deserves a glance for consistent wording.

Beyond this class, the same rename has to land in every other wrapper that uses this tracing pattern. That includes the dynamic entity purge options, dynamic entity filter and named trace query parameters wrappers, plus any remaining ones I still need to sweep. Whatever produces these wrapper files should also use the new name, so later output doesn't bring back `scopedActivity` or `__log_ptr__`. The call sites of `InteropTrace.Log` itself don't change, because only the caller's local is renamed.

For testing, observable behaviour must be identical. The wrappers still compile, and each property and constructor still calls the native function with the same arguments. Traces still pair each begin with the right end or destroy record. Errors still surface through `Interop.CheckError` after `KeepAlive`. A useful extra check is a scan of the wrapper sources asserting that neither old name appears, so the convention stays in place.